Two GUI tests each build the same 35-message bulk mbox file by hand, with an identical inline loop. They should share one way of producing such a file, so the message format lives in one place and new tests can reuse it without copying it again.

Right now TheLimitedVersionExportsAtMost31MessagesAFolder writes Big.mbox with its own StringBuilder loop. It appends 35 messages, each a "From -" separator line, a From header, a "Subject: Bulk i" line and a "Body i" line, all joined with CRLF. UploadCreatesEveryTickedNodesMessagesAsReadItems carries the same loop. I want this in the Gui helper class next to CopySample and OpenMailbox, as a static method that takes a file name and a message count. The count needs to be a parameter because a limit test may later want a number other than 35. The helper should fully qualify StringBuilder and File, so the helper file does not depend on extra usings.

The generated text has to stay exactly the same byte for byte, including the trailing blank line after every message. If it changed, the mbox parser could split the file differently and both tests would check a different count. The loop must still run from 1 through the count inclusive. Once the inline loop is gone, the upload test file probably no longer needs its System.Text using, so I remove it. The limited-export test file still needs a look before I drop anything there. While I am in the helper class, I also rename Answer_Open_Windows to AnswerOpenWindows so it follows the usual naming. No new test is needed: the two existing tests already pin down that the file parses into 35 messages.